The Document accessors are named fio() and fiu(). The names say nothing about what the methods return, and every call site, such as the layer-key computation and the progress and record loops in PointCloudLoader, is hard to read. The methods should have descriptive names, one for the document identifier and one for its source records. Nothing should behave differently.

Document exposes two opaque accessors. fio() returns a numeric value that the loader multiplies into a layer-set key, and ComputeDispatcher.Build uses the same value as the grid width. fiu() returns the collection of SourceRecord items that the loader counts for progress and walks with Parallel.ForEach. I want to rename them GetId() and GetRecords() and update every caller. I prefer a rename over wrapping the old names in aliases because then no meaningless name stays in use. The comment in the key routine also mentions fio(), so it needs updating too.

Behaviour has to stay exactly the same. The key is still a wrapping product, it still becomes 0 when any id is zero, and layer order still does not matter. nTotalSteps still counts every record, including non point-cloud ones. Other callers of fio() and fiu() probably exist in files I have not changed yet, so I need to search the whole project for them. A test should confirm that the key value and the progress total are the same as before for a fixed set of documents.